The lap time document can't be produced for a mass start competition. Before anything is printed, loading or ordering the results throws NotImplementedException. Even where that is skipped, the "Starters" range comes out with no rows, so none of the skaters appear. Organisers need lap times printed for mass start races the same way they get them for individual distances and team events. The fix should load the mass start results with their laps and skaters. It should sort them sensibly by start number and then cap number, and print one row per skater with name, club and country.

The generator switches on SelectedCompetition.Distance.DistanceType in three places. When the queryable is built, individual distances load IndividualResult with Laps and eagerly load IndividualCompetitor with Skater. Team distances do the same for TeamResult. MassStart just throws. The ordering step throws for MassStart too. The row builder deliberately leaves resultRowObject null for MassStart, and a comment says the "Starters" range then gets no rows. So the need is to fill in all three branches.

Mass start skaters are individual competitors. Loading therefore works like the individual case: MassStartResult with Laps, filtered by competition id, plus a Load of IndividualCompetitor with Skater for the matching competitor ids, so that Competitor.Skater resolves later. For order I'll use StartNumber and then CapNumber, since a mass start has caps rather than armbands. I considered inventing a new row type for mass start. Reusing GetRows with IndividualResultRow seems better. The rows helper puts results of one pair and one quartet (armband / 2) in the same row, with an even armband meaning the inner side. If I pass the list index times two as the armband value, each skater gets a quartet to themselves and lands on the inner side. The skater-filling lambda for individuals can then become a shared static method so both paths use it. The outer columns stay empty for mass start rows. Because the synthetic index is computed after ToList on the ordered query, row order follows start number and then cap number.

Edge cases: a mass start result whose competitor isn't an IndividualCompetitor would fail the cast in the shared skater filler. A skater with no country gives a null code, as it already does. Whether GetRows handles the start-number grouping correctly when every index is distinct still needs a look. A test should check that a mass start competition produces one row per result, that rows follow start number then cap number, that names sit in the inner columns with outer columns empty, and that lap data is present.